The tutorial's end step has nothing to highlight or explain. Yet the test host still builds hidden highlight and info objects for it. Finishing the tutorial should leave no leftover TutorialItem objects in the scene, so tests can check that the tutorial is fully gone once it is done.

The host setup loads the steps from tutorial.json and loops over every one. For each step it creates a hidden Highlight image and a hidden Info object, named TutorialItemMenu.TutorialItem[i].Highlight and TutorialItemMenu.TutorialItem[i].Info. The end step is marked by LoadNext being false. It only closes the tutorial, but it still gets these blank objects. So the scene lists TutorialItem children that no real step owns, and a "show" check after the tutorial ends cannot tell them from stray UI. I plan to skip steps whose LoadNext is false. I prefer this to special-casing the last index, because the flag states what the step means and does not depend on where the step sits in the list. I keep the raw index i in the names so that the other steps still line up with their positions in the JSON.

Skipping the end step leaves its Highlight and Info unset. I still need to check that TutorialItemMenu never touches them when the end step runs. The test should walk the tutorial across a restart and tap through the step with info index 2. It should then assert that the saved tutorial is "done", that info 2 is hidden, and that "show" no longer contains any TutorialItem.